The fighter store test builds more than the store needs: the border object gets a ShowGameObject component attached. The fixture should give the store only the plain objects and texts it uses, so the test checks the store's own behaviour.

Right now the setup hands the store a Player1 object with an Animator, a weight-class Image and one text per field: name, country, style, gold and money price, and current and final strength. It also gives Fighter_ShowBorderGO a ShowGameObject component. That component is set up by the test, not by the store, so the test is exercising a configuration the store never creates for itself. I want the border to be a bare object like the others. While I am in the setup, I will put paired text fields on one line each (name with country, the two prices, the two strengths). That is purely cosmetic and leaves which objects get created unchanged.

The risk is that the store, or something it drives, probably looks up ShowGameObject on the border and expects it to be there. That still needs a look. If it does, the test's NoScriptErrors check should catch any null access rather than let it pass silently. Other test files are also being slimmed down at the same time, dropping extra asserts and a restart round-trip. So the remaining assertions here should still cover the store's real outcomes and require a run with no script errors.